The menu tests still carry planning labels that mean nothing to a reader of the code. The class summary opens with "Issue 4:", and several tests are headed by bare "// Job 11" through "// Job 17" comments, or by a comment that starts "Job 12:". These numbers point to a work breakdown nobody reading the tests can see. The comments should describe only what each test covers, in the same style as the other test classes. Test names and behaviour stay exactly as they are.

In MenuTests the summary begins "Issue 4:". Above the tests, "// Job 11", "// Job 13", "// Job 14", "// Job 16" and "// Job 17" are comments that say nothing beyond a number. "// Job 15" sits above the Shop helper, on top of a real comment about the main screen's shop on a channel without the login reward. ResultsAndMenuCompleteReplayAndLeaveALevel has "Job 12:" in front of a useful sentence about level 3 won with three towers. The numbers only make sense next to a tracking list that lives outside the code. Anyone reading the tests has to ignore them or go looking for what they mean.

I am doing the same clean-up in InGameTests and ServerTests, so the fix should match across them. Where a comment is only a label, I delete the line. Where a label prefixes a real description, I drop the prefix and keep the description, capitalised. I could have written a new description for each bare "Job N" line. But the test names, such as ProgressStartsFromDefaultsAndIsSaved and SplashLogoAndLoadingLeadOn, already say what each test does, so new text would only repeat them. The shop comment stays, because it explains what the Shop helper sets up.

Nothing functional changes. The attributes, method bodies and assertions all stay as they are, so no new test is needed, and the existing suite should simply still build and pass. The one thing to check is that deleting a label never leaves a helper or test without a comment it actually needs. After the edit, a search for "Job " and "Issue " across the test files should come back empty.